In the balance edit form, pressing "Añadir" on the accounts grid with no account selected still adds a line with no account, and no warning appears. An empty account should be rejected with "Por favor, seleccione la cuenta contable." and the grid left unchanged.

In ContabilidadBalancesModiForm, the account check reads `If Not uxcmbCuenta.ValorNullableOfInteger > 0 Then`. In VB the comparison binds tighter than `Not`, so this is `Not (value > 0)`. When the combo has no value, the comparison gives a null Boolean, `Not` keeps it null, and `If` treats null as false. The error branch never runs, so `ValidacionLineaCuenta` stays true and a line without an account gets through. A positive id or an explicit zero still behaves correctly. Only the empty case fails.

I'll wrap the comparison in parentheses and call `GetValueOrDefault()`, so an empty value counts as false and `Not` turns it into true. That keeps the existing rule that a valid account must be greater than zero, and it is a one-line change. The GeneralContabilidadTests balance test should add one account and then, with the combo cleared by that first add, press "Añadir" again. It should check that the `uxcmbCuenta` warning text appears and that the grid still has one row.